Across the IdaDataContract message classes, the field-type selector in getElementInstance (and in some classes getFieldDef and getFieldAttribute) puts redundant parentheses around fieldId % 10. I want the expression written plainly everywhere so these files read consistently and style warnings stop.

Each getElementInstance override computes fieldId % 10 into a local and switches on it or tests it with if. The local is tempVar in this file and has other names elsewhere, such as LfieldType, idx1, fieldNum, evalVar4 and modValue. The outer parentheses around the modulo add nothing, because the whole right-hand side is a single expression. Dropping them cannot change evaluation order or the result, including for negative fieldId, where C# % still keeps the sign of the dividend. In this file there are three such methods. Two have empty switches, and one starts its cases at 0.

I am only removing the parentheses. I am not renaming locals or collapsing the empty switches, because that would turn a mechanical style pass into a behaviour review. I apply the same edit across the sibling classes, including getFieldDef and getFieldAttribute where they use the pattern, so the codebase stays uniform. The remaining files probably also need a search for this pattern. No new test is needed. The existing serialization tests should still map the same field ids to the same instances, or to null.